The switch that maps a layout configuration's GridNum to a PEEnumDef.LayoutMode uses bare integer literals 1 to 6. A reader cannot tell which number means which layout, and the mapping can drift if the enum changes. The case labels should refer to the enum members themselves, so the mapping is readable and stays in sync.

The switch on layoutConfigMode.GridNum compares against the literals 1 through 6 and assigns the matching LayoutMode: OnlyOne, VerticalTwo, HorizontalThree, HorizontalFour, VerticalSix, HorizontalSix. Only the comments explain each number. Using the enum values cast to int in the case labels ties each branch to its target member. I keep the switch rather than casting GridNum straight to the enum, because an out-of-range value would then set LayoutMode to an undefined enum value instead of leaving it as it is.

This refactor is only correct if each member's underlying value equals the literal it replaces: OnlyOne 1, VerticalTwo 2, HorizontalThree 3, HorizontalFour 4, VerticalSix 5, HorizontalSix 6. The enum definition needs a look to confirm this, since the code gives no values. If they differ, behaviour changes silently, or the build fails on duplicate case labels. A test should feed each GridNum from 1 to 6 and assert the resulting LayoutMode. It should also check that a value outside those six leaves LayoutMode unchanged.